Finishing a mission always moves the saved "latest mission" to whatever that mission unlocks. So replaying or completing an earlier or side mission can pull the recorded progress backwards. Latest mission should only ever move forward through the story, so the player's progress marker and save stay correct.

Today, when a mission in curMissions completes, the code removes it and sets latestMission to m.unlock[0] whenever the unlock list is non-empty. It then flags a save and respawns missions. Nothing checks whether that unlock comes earlier in the story than the current latestMission. Finishing an older or side mission can therefore regress the marker, and the regression is saved.

Comparing raw indices isn't enough, because the story doesn't follow index order. Mission 28 is the distraction, and 27 and 28 sit between 8 and 9. So I'll add a small helper that maps an index to its story position: 0..8 stay the same, 27 and 28 become 9 and 10, and 9..26 shift up by two. I'll only advance latestMission when the unlock ranks later. The completedDistraction handling for index 28 stays as it is.

A test should complete missions out of order and assert that latestMission never moves backward. It should also check the 8 → 27 → 28 → 9 sequence.